The code that builds and tracks the PvP unit list window is hard to read because its locals have generic names: list, list2, list3, flag, num, num2, num3, sSvCard, sSvCard2, item, action, gameObject and pvPUnitListWindow. In the party-card gathering, Open, UpdateIconStatus, the filter-and-sort routine and GetSelectedCard, you cannot tell which list holds what or what a boolean means without tracing every use. This makes review and future fixes risky. I want these locals renamed to names that say what they hold, with behaviour left exactly as it is.

Today this class works, but its method bodies read badly. UpdateIconStatus builds two identical lists of party uids, list and list2. It also keeps sSvCard for the caller's card and a bool named flag. It uses a lambda named action, whose tuple payload is a bool named item, and a cost named num3. The two uid lists hold the same data but are used by two different passes. The first pass marks icons in iconManagerList as Team and removes each uid once it matches. The second walks UserInfo.Inst.CardList and records states into iconStateList, again removing each uid as it matches. Because both passes remove entries, they need separate lists, and with generic names that reason is invisible. I'll call them iconPartyUids and cardPartyUids so the pairing with each pass is obvious.

The cause is just naming. So the fix is a pure rename, not a restructure. I could fold the two lists into one and copy it before the second pass, or pull the lambda out into a method. Either would change allocation or capture behaviour and widen review. Renames keep the semantics and the existing comments intact, so the comments still line up with the code.

For the rest of UpdateIconStatus, I'll name flag as isUnselectable, since it decides whether the uid goes into UnselectableIcons. Its reset to false on a Team match keeps its meaning under the new name. item is the second tuple field, which is true except for Selected, Team and CostOver. I'll call it grayOut, because that is probably how the view uses it, though I should confirm against the consumer of iconStateList. action becomes setIconState, num3 becomes vcost to match GetUnitVCostReflectedPilotRankBonus, and sSvCard becomes callerCard.

In GetPvpFilterAndSortList, list is the sorted result, so it becomes sortedCards. list2 is the VS-ability subset, so vsUnits. list3 comes from GetSelectedCard re-sorted, so teamCards. sSvCard2 is the caller card pulled out of the team list and reinserted at index 0, so callerCard. The inner Find result becomes listedCard. The loop counters get descriptive names too. I have to be careful that the renamed counters don't clash with outer locals, since C# rejects a local that shadows an enclosing one. stateIdx inside the lambda and uidIdx in the CardList loop sit in sibling scopes, not nested ones, so they are fine. The same goes for the first uidIdx in the icon loop, because it is inside a separate for over j. In Open, gameObject becomes panelObj and pvPUnitListWindow becomes window. I must catch every use, including the DestroyImmediate on the failure path. The party-card helper and GetSelectedCard get partyCards and selectedCards.

All of these are locals or lambda parameters. No fields, parameters or public members change, so no other file needs edits. The lambda in the VS filter and card2 in the foreach keep their names, and card2 still must not clash with the VS lambda's card parameter.

No behaviour should change, so tests can stay as they are. A regression check should still pin down a few things. The order from GetPvpFilterAndSortList must keep the caller card first, then the other team main cards, then VS units in sorted order, then the rest. iconStateList must keep one entry per card, with CostOver overriding Team or NameUsed. UnselectableIcons must hold only cards with a name clash that are not in the party.